Every form's button-state switch uses its own set of ComButtonState names (GridHasFocus, Browse, BS_DBFROMADD, Detail_Insert and so on), so the enum is cluttered and inconsistent. Forms should share one small vocabulary of three states without any change in which toolbar buttons appear.

In this form, SetButtonState handles three states. GridHasFocus hides new and delete and keeps save visible but disabled. GridNoFocus shows new, delete and save, and leaves save's Enabled as the previous state set it. GridNoEdit is read-only and keeps only export and refresh-statistics visible. Other forms express the same three roles under different names, and some reuse names with other meanings. I am renaming by role, not by the order the cases appear or by old name. Here GridHasFocus becomes List, GridNoFocus becomes Detail and GridNoEdit becomes Trace, and only the case labels change.

The old names cannot be matched across forms. In some forms the old List case becomes Trace, and in one the old New case becomes List. A search-and-replace on names would quietly swap behaviours. The enum itself and every caller of SetButtonState, across all forms, still need a look so that each passes the right role. Tests should check, per form, that List, Detail and Trace give the same Visible and Enabled results as the old states did.